Generated database scripts create tables before the user-defined data types their columns use, so running a script on an empty database fails. Types need to come out ahead of the tables that reference them, each exactly once, so the script runs start to finish.

Today the batch builder emits a first group of collections, ending with Rules, AliasTypes, FulltextCatalogs, FulltextStopLists and Tables. It then does some intermediate work and only afterwards emits DataTypes together with Functions and Views. So any table whose column is declared with a user-defined or CLR type is scripted before that type exists. Moving Tables later is not an option, because the later group holds functions and views that depend on tables. The right move is to put DataTypes into the first group ahead of Tables. Assemblies, Schemas, XmlSchemaCollections, Defaults and Rules all sit earlier in that list, so types that rely on them still follow them.

I am putting DataTypes in the slot AliasTypes holds now, not adding it alongside. DataTypes probably already covers alias types, so keeping both would script them twice, but I still need to confirm that. The second loop then keeps only Functions and Views. In the column type code, a lookup that finds no type now throws a clear InvalidOperationException instead of failing later on a null. A test should script a database with a table that uses an alias type and a CLR type. It should check that each CREATE TYPE comes before the CREATE TABLE and appears only once.